The linear gradient brush code leans on unclear names for its 2D point type, for the "unset point" value and its check, for the solid-color brush it returns, and for the shape brush it copies from. It is hard to read or review, and it does not match the readable geometry and control names used elsewhere in the project. I want this class on the same readable names, reaching the solid-color brush by a fully qualified name, with behaviour unchanged: the same fallbacks, the same exceptions and the same copy-from-shape logic.

Right now pMMI keeps startPoint and endPoint as dAPE values, brought in by importing the whole xAPw namespace, and sets both to the sentinel dAPE.wA5i. In wFct, one stop returns a solid gMc8.QMc4 of that stop's color and zero stops return black, both before any bounds check. Otherwise a null or empty bounds throws. A point that tests YA5F() falls back to a.rFN8() or a.lFNJ(), and if start or end still tests YA5F() it throws. oMMU casts its argument to PAB3.TABY to read Center(), DABG() and AABd(). ValidatePoints throws with the element's id when either point tests YA5F(). None of this logic is wrong. The problem is that wA5i, YA5F, TABY and the gMc8 route say nothing about what they mean.

I plan to keep the local name dAPE but turn it into a using alias for global::Quaratia.Geometry.Vector2D, instead of importing xAPw. That way the field declarations, ValidatePoints' parameters and everything else typed as dAPE stay untouched. Pulling in a whole geometry namespace could probably also cause name clashes with the other imports. The sentinel becomes Vector2D.NaN and the check becomes HasNaN. The solid-color brush is written as global::QuaratiaRP.QMc4 so it no longer depends on the gMc8 qualifier. The cast in oMMU becomes PAB3.ShapeBrush. Other files follow the same approach, for example aliases to global::Geometry.Size2D and global::Geometry.Rect, and names like GridDefinition and NumericTextBox replacing opaque ones.

The main risk is meaning. NaN has to be the same value wA5i was, and HasNaN has to be true in exactly the cases YA5F() was. If HasNaN only fired when both components were NaN, a half-set point would stop falling back to the bounds and would stop throwing in ValidatePoints. I still need to check this against the Vector2D definition. I also need to confirm that ShapeBrush really is the type TABY named, so that Center(), DABG() and AABd() resolve to the same members.

A test should pin down five things. One stop returns a solid brush of that stop's color, and zero stops return black, even with null bounds. Two or more stops with null or empty bounds throw. Unset start and end points take the bounds' points. ValidatePoints throws for a point with a NaN component. oMMU copies the center, end point and stops from a shape brush and sets nMMG to false.